When saving a drawing, the undo history is wiped before the document content is serialized. If serialization then fails, the user sees the "도면저장 실패" error, and the drawing stays unsaved with its undo history gone. A failed save should leave the undo history intact, and the history should be discarded only once the content has serialized successfully.

Right now the save path calls m_design.ActionManager.Clear() right away. It then nulls out the action managers on the design and on the SelectionService's FigureContainer, and gives both a fresh shared ActionManager. This all happens before the content is serialized. The point is to keep the old history out of what gets saved. But when serialization returns a non-empty message, the method shows the error box and returns false, and the history has already been destroyed. The user loses undo on a save that never happened.

I still want the swap to happen before serialization, because the fresh manager must be the one in place while serializing. So I'll capture both old references first, the design's and the figure container's, since they may not be the same object. I'll drop the early Clear(). On the failure branch I'll put both old managers back before returning false. After a successful serialize I'll call oldActionManager.Clear(). Whether the figure container's old manager also needs clearing probably depends on whether it is the same instance; that still needs a look. A test should make serialization fail and check that CanUndo and both manager references are unchanged afterwards.